Customs office codes may be 2, 5 or 8 digits, but valid 5- and 8-digit values fail validation on the customs code property here. The same fault affects similar patterns elsewhere. Validation should accept exactly the allowed lengths and reject everything else.

The `RegularExpression` attribute on this customs code property holds the bare alternation `[0-9]{2}|[0-9]{5}|[0-9]{8}`. As I understand the data-annotations attribute, it takes the first match and requires it to start at index 0 and cover the whole string. For "12345" the engine tries the two-digit branch first, which succeeds on "12". That match is shorter than the input, so the value is rejected. Any other consumer that calls a plain `IsMatch` with this pattern would probably accept input that only contains a match somewhere inside it.

I will wrap the alternation in a non-capturing group and anchor it with `^` and `$`. The anchors then force backtracking into the longer branches. The group is needed because bare `^a|b|c$` would bind each anchor to only one branch. I am also applying this to the sibling customs code and commodity code properties and to the railway station code pattern, which have the same shape. Tests should check that "12", "12345" and "12345678" pass, and that "123", "123456789" and "12a" fail.